In the example console driver, "open <Applet>" accepts only the applet name, so there is no way to pass arguments to an applet's InitView. Applets whose InitView takes parameters, such as lookup popups seeded with an initial code, cannot be opened with meaningful input from the console. Users should be able to type extra words after the applet name and have them passed through as InitView arguments.

Right now the "open" case calls runtime.Open(words[0]) and ignores every word after the applet name. The help text also advertises only "open <Applet>". New popup applets like LicenseReviewResultCodePopupApplet take an argument in InitView, here an IReviewResult whose Code seeds the search. So the console needs to carry extra words through. The simplest route is to take the tail of words with GetRange(1, Count - 1) and pass it as a string array to Open. "run <Handler> [args]" already works this way. I'll update the help line to "open <Applet> [InitView args]" so users can find it.

Open probably needs an overload or parameter that takes the string array and turns the strings into InitView parameters. Mapping a string onto something like IReviewResult still needs a look on the runtime side. With no extra words the range is empty, so plain "open X" should behave as before. A test should cover both the empty and the non-empty argument cases.